Where the DPD code reads the measurement sample rate, it declares a temporary double, passes it to Session.Properties.GetDouble, and then copies it into the real variable. This noise appears in more than one file. Simplify these reads so the property value goes straight into its destination, with no change in behavior.

Right now, in each branch that reads DpdMeasurementSampleRate or DpdApplyDpdUserMeasurementSampleRate, I declare a local such as outputSampleRateSetup or dpdMeasurementSampleRate. I pass it as the out argument to GetDouble and then assign it to outputSampleRate or yOutEffectiveMeasurementSampleRate. The temporary adds nothing. As long as the destination is a plain double local or out parameter, which it probably is, it can be passed by out directly, since C# does not allow a property or indexer to be passed by out. I'll check how each destination is declared before changing anything. The other approach would be a small helper that returns the double, but that adds an abstraction for four call sites. Passing the variable directly is smaller.

I'll make the same edit at all four sites so the pattern stays consistent. Behavior should not change, because GetDouble must assign its out argument, so definite assignment still holds for the rounding code that follows. Existing tests of the computed output sample rate and buffer size for both the DpdMeasurementSampleRate path and the DpdApplyDpdUserMeasurementSampleRate path should keep passing unchanged.